In the bandwidth data provider, the download and upload chart series are held in locals named `logChartData` and `auditChartData`. Those names have nothing to do with bandwidth, so anyone reading the code has to trace each call to learn which series is which. The names should say plainly which metric each series holds. Behaviour must not change, and the naming should match the other data providers being tidied in the same pass.

Right now, when the date range and time scale allow charts, the method asks `dalService.GetChartData` for `Metric.Download` and stores the result in `logChartData`. It asks for `Metric.Upload` and stores that in `auditChartData`. Both are shaped by `GetChartData` against `filter.DateRange` and `filter.TimeScale`, then assigned to `DownloadChartData` and `UploadChartData` on `bandwidthNuggets`. The wiring is correct, but the names suggest log and audit data. That invites a mistake in later edits. In the security provider, the names were confused too, but the counts still went into the right slots.

I am renaming the locals to `downloadChartData` and `uploadChartData`, in line with the names the statistics provider uses for its bandwidth case. I could instead inline the calls into the assignments. That would drop the names altogether, but readable named locals that follow the sibling code are better. Nothing else in this method refers to the old names, so the rename stays local. The query order, the range guard and the else branch are untouched. A test should confirm that download data still reaches `DownloadChartData` and upload data reaches `UploadChartData`.